Media receivers are gaining integrity and corruption error events, cancel, save, and received-data counts. The controller still builds receivers and factory-supplied hosts through the generic component call. It should use the factory-based remote creation path so these components keep working with the expanded interface.

Today DefaultController creates components through RemotePlayerComponentFactory.CreateComponent in two different ways. CreateReceiver wraps item.ReceiverType's assembly-qualified name and item.InitData in a MediaReceiverFactory and passes that in. The host setup passes item.MediaHostFactory when the item supplies one, and otherwise passes Type.GetType(_config.MediaHostType). So one method name covers both factory-driven and type-driven creation. I want the factory cases to call CreateRemoteComponentByFactory explicitly and leave the type-based host branch on CreateComponent. Relying on overload resolution between a Type and a factory object hides which path is taken. It probably also hides whether the remote-wrapping logic applies, which is where a wrapper such as MedaReceiverWrapper would have to forward the new events and members.

I still need to confirm that CreateRemoteComponentByFactory exists on RemotePlayerComponentFactory with a matching generic signature, and whether any other callers still use the factory overload. Tests should cover three cases. An item with a MediaHostFactory should get its host from that factory, and an item without one should fall back to the configured type. A created receiver should expose the new members, for example SaveSupported and Cancel, and raise DataIntegrityError through whatever object the controller receives.